The client's match enums lag behind the data it receives. Result codes past "cannot read match data", several match types (training, seasonal, single-player ones) and many commentary animation triggers (banners, send-offs, bookings, own goals, yellow cards, saves) are unknown. Matches using them can't be read or shown properly. The client should recognise all of them.

Today the result enum stops at errorCannotReadMatchData = 18. MatchType ends at PracticeMode, and the commentary AnimationTrigger ends at FormationChange. Any incoming value beyond those has no member. It probably fails to deserialize or gets mapped to the wrong thing. I'll extend each enum by appending only. The result codes continue with explicit values from 19 to 24. MatchType and AnimationTrigger have no explicit numbers, so appending at the end keeps every existing ordinal where it is. That matters if anything stores or sends these as integers. Some new names mix casing, such as SINGLE_PLAYER_DRIVE, Seasonal_Division and HOME_WON_ON_WALK_OV. They are probably matched by name, so I'll keep them exactly as the data spells them rather than tidy them.

Other code needs a look too. Callers still using names that don't exist in MatchType or AnimationTrigger, such as Ranked, Challenge, SetFormation or Substitute, need moving onto the real members. The incident type also needs YellowCard. A test should deserialize payloads carrying each new value, including the odd-cased ones. It should also check that existing members keep their numeric values.